Two play-through tests are unreliable. The home test that checks the "guest joins" window looks for the actor name and the "Joined" label under a path that no longer matches the window's nesting, so it fails even when the window shows the right text. The study test walks the study disk, a chance game, and passes or fails by luck. Both need to pass steadily.

In the home test, I click the shop booty button and then look in the "show" output for GetActorWindow/actorBack,0/actorNameText,0 and getTypText,0. The output now nests these under an extra getActorWindow segment, probably a child object inside the window. So the expected strings should include GetActorWindow/getActorWindow/actorBack,0/.... I keep the same name check through D.GetActorName(guest, false, false) and the same "Joined" text. I am only fixing the path, not weakening the assertions into looser substring matches. The close step through GetActorWindow.CloseWindow stays as it is.

In the study test, I start StartStudyGongFa, then OnClick.Index, then walk the disk with Home.WalkStudyDisk() and assert it succeeds. The tiles on the disk and each step's dice come from UnityEngine.Random, so the result changes from run to run. I could loop until a winning layout turns up, or change how WalkStudyDisk plays, but seeding is simpler and keeps the run repeatable. I call UnityEngine.Random.InitState(1) right before the start call, after points and cost are captured, so those reads are unaffected. I then need to confirm that seed 1 gives a game that is won. If later code consumes random numbers in a different order, the seed may need changing, so I note the intent in a comment.